The app update flow has several problems. The check for whether a newer version exists compares versions in a fragile way. The "update completed" analytics event is never sent after a user updates through the store. The test server update URL has no scheme, so requests to it fail. We need correct version comparison, the event reported once after an actual update, and a working test endpoint.

Today the update-available check subtracts two results of ParseVersion and tests whether the difference is positive. Whether that works depends on how the version string is turned into a number, and multi-part versions are easy to get wrong. Comparing System.Version instances orders them component by component. It does throw on strings it cannot parse, so I should probably check what the server sends in NewVersion. SendEventIfUpdatedFromApplication currently only resets the saved market data and never sends anything. It also never runs from the startup path where TryToGetDataFromServer is called. So I will call it there, before the server request, and have it call SendUpdateCompletedSystemEvent.

One edge case matters. If the market was opened but the user did not actually update, AppVersionWhenMarketWasOpened still equals CurrentVersion. In that case I return early so there is no false event and the marker stays until a real update happens. When the versions differ, the event fires and ResetSavedMarketData clears the marker, so it fires only once. The Test server URL just needs the http scheme. A test should cover the version ordering, and should check that the event fires only when the saved version differs from the current one.